The stage-select screen's Update code is harder to read than it needs to be. A local flag that is always true is compared against the play button's enabled state. Every mission and unlock-cost label calls ToString on a string literal, which does nothing. A reader has to work out that the flag never changes, and the comment explaining that already admits it is dead weight. I'd like the play-button check to say plainly that it works only while the button is enabled, and the label assignments to drop the redundant calls. What players see and how the screen behaves must stay exactly as it is.

In SelectStagae.Update, the first statement declares canplaymission and sets it to true. Nothing later reassigns it. Its only use is in the play-button condition, where Jogar.enabled is compared to it with ==. Since a bool compared with true equals itself, that condition is just Input.GetMouseButtonDown(0), Jogar.HitTest(Input.mousePosition), and Jogar.enabled. The existing comment already says so. The flag suggests a gating rule that does not exist, which is misleading. Lower down, the chain of NumeroDaFase checks from 1 to 7 assigns MisaoTexto.text and MoedasParaAbrirFase.text with string literals followed by ToString(). On a string, ToString returns the same value, so those calls are noise.

I could keep the flag and give it a clearer name in case a real unlock condition is wanted later. But the code has no such condition today, and keeping a placeholder would just repeat the current confusion. So I drop the local and test Jogar.enabled directly. I rewrite the comment to state the rule itself, that the play button works only while it is enabled, rather than explaining why a comparison is pointless. For the labels, I remove the ToString calls and leave every literal exactly as it is: "Defeat 3 enemies" through "Defeat 50 enemies", the single space for stage 1, and the costs 5, 35, 160, 200, 250 and 350. I could also fold the seven if blocks into a table or switch, but that is a bigger change in shape, so I'm keeping this one to simplification without restructuring.

Ordering matters here. NumeroDaFaseText.text is still set from NumeroDaFase before the click handling and wrap logic run. The comment about the label showing a change one frame later therefore stays true, and I'm not touching that part. The LoadLevel("Loading") call and the PlayerPrefs write are also unchanged. Other scripts get the same kind of cleanup alongside this one: always-true bool locals compared with ==, == true after HitTest, and a raw -1 where SleepTimeout.NeverSleep is meant. I'm keeping the style consistent with those.

There is no logic to test beyond proving behaviour is the same. A check should confirm three things. A left click on Jogar loads "Loading" when Jogar is enabled. The same click does nothing when Jogar is disabled. For each NumeroDaFase from 1 to 7, MisaoTexto and MoedasParaAbrirFase show the same strings as before, including the lone space for stage 1.